The Wlink peripheral forms don't agree on how they address the detector. This form passes LOCAL_DEVICE for read, write, disconnect and reset-counter. The sibling forms each use their own value, such as Nemo_Wlink, Adressed or UserIndex. The forms should all talk to the remote detector in the same way. Leggi, Scrivi, Disconnetti and reset counter on this form should address the detector identified by IdInUse, not the local pod. Otherwise operations can reach the wrong device, and the forms behave inconsistently.

In this form, BtLeggi_Click, BtScrivi_Click, BtDisconnetti_Click and BtResetCounter_Click call the usbPod Wlink methods with IdInUse and UsbPodDeviceAddressed.LOCAL_DEVICE. The name suggests the pod itself is the target rather than the detector whose id is in IdInUse. That conflicts with the intent of sending a per-detector id. The other Wlink forms are being aligned on a single DETECTOR_ADDRESSED value. Their completion handlers also move to a consistent UsbPodCommands naming: CMD_WLINK_DISCONNECT, CMD_WLINK_READ_CONFIGURATION, CMD_WLINK_WRITE_CONFIGURATION and CMD_WLINK_RESET_COUNTER. One form also moves to EnumUsbPodError.NO_ERR.

Here I only need to swap the addressing mode in the four click handlers to DETECTOR_ADDRESSED. The rest of each call stays as it is, including the argument lists and the Det.GetProgramming() call without arguments. I'm not adding a per-form choice of addressing mode. The point is uniformity, and one shared value is what the other forms converge on. This form probably also has a completion handler that compares LastCommand against command enum members. I still need to check whether it uses old names that no longer exist after the enum rename. If it does, those comparisons must change the same way or the build breaks.

There's an edge case to keep in mind. After a disconnect, the siblings reset IdInUse to the pod's own system id. With detector addressing, a follow-up command would then target that id. I should check that this form's disconnect path matches and still behaves sensibly. A test should confirm that each of the four handlers sends DETECTOR_ADDRESSED with the current IdInUse. It should also confirm that read, write, disconnect and reset completions are still recognised under the renamed command codes.